Asking for a career's subjects returns every subject the company has, not just the ones that belong to that career. Anything that lists subjects for a chosen career therefore shows unrelated ones. The lookup should return only that career's subjects.

Right now the method builds its list by calling ctx.uspGetMateriasAll(appSession.CodEmpresa, 0, 0). It never passes carreraID, so the zeros probably act as "no filter", and every subject of the company comes back. The existing comment says as much. Each row is then mapped into an ENTMateria that only has identity, names and credits set. The fix is to pass carreraID as the second argument, in the slot that currently gets a 0. The stored procedure presumably filters on that parameter already. I'm not filtering the full list in memory afterwards, because that would still fetch every subject. I'll still check that the procedure really treats the second parameter as the career, and that a 0 career still means "all" for other callers.

The third argument stays 0, and so does the mapping, so the fields that get filled do not change. I'll update the comment too. A test should create a career, one subject inside it and another subject outside it. It should then assert that mpObtenerMateriasPorCarrera returns exactly the one MateriaID.